When no keyboard device is present, the mod's per-frame Update stops early. The mirror rig, reflection probe, real mirror, reskin and glare updates then never run. Controller-only players see the mirror stop working. Only the debug key handling should depend on having a keyboard.

Right now Update reads Keyboard.current and returns as soon as it is null, before UpdateTestRig, UpdateReflectionProbe, UpdateRealMirror and the later steps. The existing comment already admits this skips far more than key handling. The only code that actually needs a keyboard is HandleDebugKeys. So the early return ties the whole mirror pipeline to a keyboard being attached. That breaks on controller-only or Steam Deck setups, and on any frame where the device briefly disappears. I could wrap the remaining calls in their own checks, but the simpler fix is to drop the return and guard just HandleDebugKeys with cur != null plus _debugKeys.Value.

The same early-return pattern exists in another Plugin Update path, which also skips the glare fade and the reskin scan. I fix it the same way there so the two stay consistent. A test should run Update with Keyboard.current null and assert that the rig, probe and mirror updates still run while HandleDebugKeys does not. The diagnostic timing done before the keyboard lookup stays as it is.